The journal keeps removed daily quests in saved data, so dailies the player removed or that expired can come back after a save and load. Removing a daily also leaves the daily revision unchanged, so anything watching it never refreshes. Separately, new quest lines are tagged with the speaker instead of the character the player is in dialogue with. All three should be corrected.

In the store path, dailies are written into the "dailies" blob by key only, and the comment there admits that removed dailies are never deleted, so they stay in the blob. Both removal paths, the single-code removal and the expired-quest sweep over `_expiredQuestsForRemoval`, delete from `_dailies` and from the persistence blob, but neither touches `_dailyRevision`. Anything that compares revisions to detect change therefore sees nothing, and a full store into a blob that already holds old keys keeps the stale entries. I'll make the store pass first collect every key in `dailyQuestsBlob` that `_dailies` no longer contains and delete those before writing current entries. I collect them into a list first instead of deleting while iterating `KeyValueIteratable`, since changing the collection mid-iteration is probably not allowed.

For revisions, the single removal always bumps, but the expiry sweep bumps only when the expired list is non-empty, so a sweep that removes nothing doesn't cause a spurious change. It's worth a look whether single removal of an unknown code should also skip the bump. On the quest side, `AddLine` gets `inDialogueWith` instead of `speaker`, so the line is credited to the dialogue partner. Tests should check that a removed or expired daily is absent after store and reload, that the revision advances on removal, and which character is recorded on a new line.